In the 2D viewer, the settings panel opened by the settings button can only be closed with its back button. Viewers have no way there to send their log or to see the action tutorial again. The panel should offer both. Its send log button should open the send-log page, and its tutorial button should show the action tutorial again, and in both cases the panel should close. The room tests should prove this through real button clicks rather than controller calls, so the wiring is actually exercised. That includes the paths the send-log tests use to reach and send from the page.

Today the viewer tests reach the send-log page by calling `canvas.OnSendLogIconBtnClicked()` directly, send with `page.OnSendLogSendBtnClick()`, and mute with `canvas.OnMuteButtonClick()`. None of that goes through a `Button`, so a missing or broken wire in the test scene would pass unnoticed. The settings panel in the test scene setup only wires `backButton`, so the panel itself does nothing beyond closing. The send log entry is meant to live in the panel now, next to a tutorial entry, and the tests should drive it the way a user would.

On the panel side I'm giving `ViewerSettingsPanelController` two handlers that raise `ViewerModeOpenSendLogEvent` and `ViewerModeOpenTutorialEvent` on the `EventBus`. According to the panel's contract, the canvas then opens the page or the tutorial and closes the panel. I prefer events over a direct reference to the canvas because the panel is a child object with no need to know the canvas's API, and the canvas already listens on the bus for viewer-mode requests. The canvas-side handling still needs a look to confirm that it hides the panel in both cases. The scene setup has to wire `sendLogButton` and `tutorialButton` under `panelRoot` alongside `backButton`.

In the tests I'm adding a shared helper, `OpenSendLogPage(canvas)`. It dismisses the first-time action tutorial, clicks `UIRoot/settingsButton`, then clicks `panelRoot/sendLogButton`, and asserts that `IsSettingsUiVisible` is false. The tutorial is dismissed first because it is probably still up when the viewer enters the room, and it would otherwise sit on top of the flow. Calling `OnActionTutorialCancelBtnClicked` when it is already closed should be harmless, but that is worth checking, since the helper runs more than once per test. The helper is `internal static` so the shell-side log tests can reuse it in place of their own direct `OnSendLogIconBtnClicked` calls. Those tests also switch to invoking `sendBtn`'s `onClick` instead of calling the page method.

For the tutorial button, the existing panel test already opens and closes the panel and checks that `ViewCamera` comes back on. Right after that, I reopen the panel with the settings button and click `panelRoot/tutorialButton`. I assert that `actionTutorial.activeSelf` is true and the panel is hidden, then invoke the tutorial's `cancelBtn` so the rest of the test starts from a clean state. That last step matters. The test then checks the canvas's texts and hovers the mute button, and a leftover tutorial could interfere with those later checks.

The mute step now clicks `UIRoot/muteButton` through `OnPointerClick` rather than calling the handler. It must still produce a `LocalMicMuteEvent` whose `requester` is `Requester.Ui`, and the speaking wave must still disappear after a few frames. If the button is wired to something else, this now fails, which is the point.

In the send-log test, the first open and the reopen both go through `OpenSendLogPage`. The send goes through `UIRoot/beforeSendPanel/sendBtn`, and the assertions stay as they are: the upload hits `/upload` and the ticket number is positive. What the tests should pin down is that each panel button does its one job and leaves the panel closed, so that a stale panel cannot hide the page or the tutorial.